Some control fields in the gauge image creator form have names that do not match their purpose, which makes the code and its tests hard to read. The "Create" button is called treadTestStart, the progress-bar preview is horizontalProgressBarClocksUsage, and the digital-components preview is digitalNumberLabel4. Give these fields names that say what they are, and keep the UI tests, which look controls up by field name, working with the new names.

The form declares a Button named treadTestStart that is built with the text "Create" and whose Click runs OnSaveFilesButtonClick. The method that checks whether Globals.Settings.ImagePath exists enables or disables it, together with menuFileGage. The name has nothing to do with saving images, so I am renaming it to createButton. While I'm at it I am also renaming horizontalProgressBarClocksUsage to horizontalProgressBar and digitalNumberLabel4 to digitalNumberLabel. That means updating the field declarations, their construction in the designer-style setup, and every place that uses them: ValueFormat, Value, the styling block that sets BackColor, ProgressColor and BorderWidth, and the digital label's Value. Behaviour, text, locations and sizes stay exactly as they are. This is a pure rename, so I am not replacing the field lookup with something like the button's Text.

The tests reach controls through Get<T>("fieldName"), which probably reflects over the private field by its string name. The compiler will not catch those strings, so the three tests that use "treadTestStart" have to change to "createButton". Otherwise they will fail at runtime rather than at build time. Those tests still cover the same things: the button is disabled for a missing folder and enabled for an existing one, one PNG is written per level depending on the answer, and the progress bar shows an Error state when the folder disappears. The other renamed fields need a search for any string-based lookups too.